Rage can currently be unlocked while a volley is still in the air, because the turret reports itself idle the moment it fires. A combo mid-flight should fill the bar, but the activation button should stay locked until every ball has returned. Only then should the turret count as idle.

Right now the fire routine sets `turretState` back to `reloading` as soon as it spawns the balls and triggers `ModulesShoot`. So "reloading" covers both real idle time and the volley's flight, and nothing can tell the two apart. The rage unlock probably keys off that idle state, which would explain why it opens too early. I'd rather make the turret state honest than add a separate "balls in flight" check in the rage code. So I'm giving `TurretState` a `shooting` value, set when firing. `NextWave` returns it to `reloading`, since that is where `isShooting` is cleared and the wave counters advance. Whatever consumes the state, including the rage logic, still needs a look so that it treats `shooting` as not ready.

The test should pin down a few things while the balls are still alive after one frame. Nine `RageUp` and three `Combo` calls should bring `levelData.rage` to 10, and neither `activationButton.interactable` nor `rageRdyToUse` should be set yet. After the balls are gone, both should be true and the turret should read `reloading`. The existing wave and stage assertions should be kept.